Several fixed dialogs (FrmIPTest, FrmMessage, FrmPassword, FrmAnsSendMultiSub) should open with no control box in the title bar, so users close them only through the dialog's own buttons. These dialogs should reliably show that intended frame, with no window control box.

In FrmIPTest's InitializeComponent, ControlBox is set to false before the child controls are added and before FormBorderStyle is set to FixedSingle. MaximizeBox and MinimizeBox are set only after the border style. My suspicion is that the border style assignment can rebuild the window style bits. If it does, setting ControlBox first is fragile, because the later assignment may override or interact with it. I can't prove that from these lines alone, so treat the ordering as the probable cause.

The smallest fix is to move the assignment, not to add code. I place ControlBox = false right after FormBorderStyle, grouped with MaximizeBox and MinimizeBox. I'm not setting it again from the constructor or a Load handler. That keeps everything in designer-owned code, and the designer may reorder it on the next save, which needs a look. The same reordering applies to FrmMessage, FrmPassword and FrmAnsSendMultiSub so the dialogs stay consistent. A check should open each form and confirm it has no control box and keeps its ClientSize.